When ProgramLogin hits a transport error or a timeout, it reports success (0) even though nobody is logged in. Callers then go on without a session. This includes the relogin that runs after the channel is recreated. Transport failures should come back as login failures, with the error text filled in.

ProgramLogin has catch blocks for a communication-type exception and for System.TimeoutException. Both set p_data_out to 0 and copy e.Message into p_txtError, but they return 0. Elsewhere in the file 0 means success. The relogin path after Set_Appserver only throws a COMException when the result equals 1. So a dead channel slips through, and the code comment even says the retry that follows surfaces its own unwrapped exception. That is confusing. It also means a direct caller can't tell a transport failure from a good login.

I'll make both catches return 1. That puts transport failures into the same failure contract as everything else. The relogin check then throws a COMException carrying the transport message, and I'll rewrite the comment to say so. I'm not adding a new return code, because callers already treat 1 as failure. The test should close the host, call ProgramLogin with valid credentials, and check that it returns 1 with a non-empty error.